The app's Lava rendering no longer builds now that we're moving to Fluid 2 (alongside the MAUI 10 update). Filters, the parser factory, template parsing and rendering all rely on Fluid 1 APIs that are gone. Templates must keep working as before: the Rock filters (Date, XamlWrap, ToOrganizationTime and the others) still apply, the custom tags such as setappvalue still work, including inside included templates, and the stripEmptyLines option still stops a line that holds only tags from leaving a blank line in the output. Existing templates should render the same after the upgrade.

Today the template class registers the Rock filters on TemplateContext.GlobalFilters. TryParse asks the parser factory for a parser and passes stripEmptyLines straight to it, and the parser returns a statement list plus an error list. RenderAsync sets context.ParserFactory and context.TemplateFactory so that includes use the same factory and custom tags. Fluid 2 has none of this. Filters are registered on TemplateOptions.Default.Filters. The parser is a FluidParser whose TryParse returns an IFluidTemplate and a single error string. There is no stripEmptyLines setting. The context no longer carries a parser or template factory, because an include is parsed by whichever parser parsed the including template.

Most of this port is mechanical. I'll register each filter through a small lambda that calls the RockFilters method, instead of passing the method group. The method groups probably no longer convert to Fluid 2's filter delegate as they stand, and a lambda keeps each registration readable. The ParserFactory property becomes a FluidParser. The parsed result is cast to FluidTemplate so I can copy its Statements into our list, and I can drop the context wiring in RenderAsync. Custom tags still reach includes because the same parser handles them. The one error string goes into the errors array. On success that entry is probably null, so I need to check that callers never read errors after a successful parse.

stripEmptyLines is the real gap. I could drop it, but then every template that relies on tag-only lines vanishing would start emitting blank lines and stray indentation, which in XAML output is a visible change. Instead, I'll preprocess the source with a multiline regex. A line that is optional spaces or tabs followed by one or more {% ... %} tags loses its leading indent and its line break, and the tags themselves stay. The edge cases need stating. The match is non-greedy and doesn't span newlines, so a tag split across lines isn't collapsed. A line holding only output tags like {{ }} never triggers it, and neither does a line with text after its tags. The final line has no line break, so nothing is removed there. Both \n and \r\n endings are handled. Spaces after the last tag are kept, because they fall inside the captured group.

Around this file, RockFluidParserFactory has to become a FluidParser subclass. Its setappvalue tag needs registering through RegisterParserTag with an arguments-list parser, and SetDictionaryModelValue stops deriving from ArgumentsTag and takes a read-only list of arguments. ResolveMergeFields and PageViewModel.GetLavaParserFactory change their parameter and return types. MemberAccessStrategy moves onto context.Options. MessagingCenter is internal in MAUI 10, so the AppState "Initialized" reset goes through the CommunityToolkit messenger.

Tests should pin down the following. A template with indented tag-only lines renders with no blank lines when stripEmptyLines is true, and with them kept when it is false. CRLF input behaves the same as LF. A line with text after its tags is left alone. setappvalue works both at the top level and inside an included template. Each Rock filter still resolves. A malformed template returns false with the parser's message in errors.